Keyboard scrolling in our scrollable forms and panels misbehaves once the view has any scroll offset on the other axis. When the view is scrolled horizontally, pressing Page Down, Page Up, Up or Down jumps the view back to the left edge. When it is scrolled vertically, pressing Left or Right jumps it back to the top. Each key should scroll along its own axis only and leave the other offset where the user put it. The same fault appears in many screens, so the fix should be applied everywhere it occurs.

Every keyboard-scroll handler builds a new AutoScrollPosition from the current one. The existing comments already state the rule: the getter reports offsets as negative numbers and the setter expects positive ones. The code applies that rule only to the axis being scrolled. For Page Down, Page Up, Up and Down, Y is negated correctly but X is passed straight through. For Left and Right, X is negated but Y is passed through. So a view scrolled 100 px to the right reads X = -100 and gets -100 written back. The setter probably clamps that to 0, which snaps the view back to the left edge. The same thing happens to Y on horizontal keys.

The fix is to negate both components in every assignment, so the axis that is not being moved is written back as the same positive offset it had. One alternative would be to step through HorizontalScroll.Value and VerticalScroll.Value instead. I am not doing that because it would restructure a lot of handlers. The existing comments all describe the negated-getter approach, and the bug is simply an incomplete use of it. An offset of 0 on either axis behaves the same before and after the change. The ±50 and ±5 steps and the clamping at the ends are unchanged.

This pattern is copied across many forms. Some scroll only on Next/Prior or PageDown/PageUp, some only when an UltraTextEditor has focus. Each copy needs the same correction, and I should search the whole solution for any other AutoScrollPosition assignments that pass a raw getter component. A test should scroll a panel on both axes, send each key, and check that the offset on the other axis stays the same while the intended axis moves by the expected step.